The comments in the stock document detail-lines view class mislead readers. The class summary calls it a "screen controller", though it builds and renders the view. The section header has a stray non-ASCII character and misspells "Members". Several comments describe UDT_DT (the hidden box, the request override, the value published to the tab panels as XUDT_DT, and the ordering note on the hidden directory code) as a document date, when it is the line key. I want the wording to match what the fields actually are, so maintainers don't treat UDT_DT as a date. Behaviour must not change.

The class summary opens with "Screen controller for the detail lines of a stock document". What the summary goes on to describe is view work: OnInit builds the form, lookup and paged grid, setValue and getValue copy between controls and the entity, and Render writes the window. So "view" is the accurate word. The header above the constants, ZFILE_NAME and IXLELIN_EDITION, reads "Important Menbers" and has a stray combining character before it. That character can show up as garbage in some editors and diff tools. I'll spell it plainly as "Important Members".

The larger problem is UDT_DT. Three comments call it a date. The first is on the first-request branch in setValue, where a non-empty lnk_UDTDTLM_UDT_DT request value replaces the value from the hidden box while IsPostBack is empty. The second is on the XUDT_DT publish at the top of getValue. The third is on the Index ordering of objDATA_VFS_UXDIR_CODE. Nothing in these methods handles UDT_DT as a date. It is copied with _Convert.ToString into the entity and back, and passed through to the shared panels as a string. My understanding is that it identifies the line, so each comment should say "line key" instead of "date".

I'm keeping the identifiers UDT_DT, XUDT_DT and lnk_UDTDTLM_UDT_DT. Renaming them would be more thorough. But XUDT_DT is read by other tabs through objWebPanels, and the lnk_ parameter probably comes from links built elsewhere. Renames would reach code and URLs outside this class, and I haven't traced those yet. Fixing the prose is enough for now. The comments should still describe the same control flow: the override happens only on the first request, and postbacks keep the box value. I'll also keep the index numbers 102000, 102002 and 103000 exactly as they are in the ordering note.

Nothing executable changes, so there is no behaviour to test. The one check is that the file still compiles after the edit to the header comment, since it touches a non-ASCII character. It's also worth searching the project for other comments or labels that call UDT_DT a date. Those would need the same correction in a separate pass.